Several Binance futures calls and reply models misbehave. Switching position mode or multi-assets mode probably sends the flag in a form the exchange does not accept, since it expects lowercase `true`/`false`. The Microsoft Graph profile never fills in business phones: the JSON key does not bind, and the value is an array, not a single string. Order-update messages fail to read once a trade id passes the Int32 range, which busy pairs already do. All of these should work, and the signed requests should stay valid when a payload contains spaces.

For the mode changes, I think the boolean is probably written into the query with .NET's default formatting, which capitalises it. The exchange expects lowercase. The fix belongs where the parameter is built, so that `dualSidePosition` and `multiAssetsMargin` carry `true` or `false`. The signature must be computed over that same string. Otherwise the server rejects the request even with the right value. The test calls `ChangePositionModeBFforClientAsync(true, ...)` and `ChangeMultiAssetsModeBFforClientAsync(false, ...)` against the loopback server. It asserts each raw URL starts with the exact path, the lowercase flag and then `&timestamp=`, and it checks the signature with the existing `AssertSigned` helper.

On `MSGraphProp`, the `JsonProperty` attribute reads `"businessPhones "`, with a trailing space. The doc comment already warns that the key has to match exactly. The backing field and the property are typed as `string`, but Graph sends an array. Changing the type to `string[]` is better than flattening the phones into one string, because a user can have several numbers and callers should get them as they come. Anything else that reads `BusinessPhones` needs checking for the type change. In `OrderUpdateBF`, `TradeId` and `_tradeId` are `int`, and the comment says values must fit Int32. I am changing both to `long`, updating the comment, and checking any consumers that assign the id to an int.

The new test deserializes a sample profile and asserts that the phone, `JobTitle` and `Upn` all bind together. It also deserializes an order update whose `t` is 5000000001, which is above Int32, and asserts that `Order.TradeId` round-trips as a long. I am also putting a space into the batch-orders JSON in the existing signed-request test. It probably exercises how whitespace is encoded in the signed query. The `batchOrders` prefix assertion and `AssertSigned` should still hold with the space there.